The code that builds and runs SQL statements keeps each statement in a variable whose name is a long meaningless string, c3a5284bda04829d1197efa2211707da5. It appears in several forms and classes. Anyone reading the code to follow how purposes and areas move between parcel rows has to mentally decode it on every line, which makes these update and delete paths hard to review. I want that holder to have a plain, descriptive name everywhere it is used, with no change to the statements produced or the order they run in.

Right now, in this method and its sibling, every statement is assembled in c3a5284bda04829d1197efa2211707da5 and then passed to oProcessDB.DoSQL. When the third purpose is removed, the leftover area goes to the second MucDichSuDung row and ThuaDat.Ma_MDSD becomes the first two codes joined by "+". Then the third row is deleted. In the other path, the area goes either to the first row alone or to the third row, and the second row is deleted afterwards. The logic is readable. The variable name is not: it says nothing about what it holds, and it turns each line into noise.

What I want is a name a reader recognizes at once, and strQuery fits. It says the value is query text, and it matches the str prefix convention already used nearby, such as GlobalDefining.strMaXa. I considered removing the shared holder and giving each statement its own local, or moving to parameterized commands. Both change how the code works, not only what it is called. They would also touch far more than these methods, because the other forms build long Insert and Update strings in the same holder with += and conditional pieces. A pure rename keeps the risk close to zero and still makes the code readable. The bigger restructuring can be a separate decision.

Behaviour has to stay identical. Each assignment keeps its exact literal text, the same SqlText and SqlNumber wrapping, and the same CultureInfo.InvariantCulture formatting of the areas. The DoSQL calls keep their order: the area moves first, then the delete, then HienThiThuaDat. One comment in another file notes that the statement there starts with plain assignment rather than +=, so text left in the shared field by an earlier call is thrown away. That still holds under the new name, because I only replace the identifier and never how it is assigned or appended to.

The main edge case is a collision. If some class, or a base class it inherits from, already declares a member or local called strQuery, the rename could shadow it or fail to compile. I need to check every class that uses the old name before replacing it. The declaration of the holder probably sits on a shared base class or a partial form class, and it still needs a look. It has to be renamed in the same step, or every use breaks. I also have to be sure the old string does not appear inside any SQL literal or resource, where a blind text replace would alter data rather than code.

Beyond this file, the same holder is used in several other forms. These include the one that inserts a MucDichSuDung row with its MucDichSuDungGCN, QuyHoach, ChiTiet and HanSuDung columns, and the ones that update a row from txtMucDich1 and related boxes. They all need the same rename in the same step, so the project compiles as a whole. After that, no occurrence of the old identifier should remain anywhere in the solution.

A test should confirm that the statements sent to DoSQL are unchanged. For a parcel with three purposes, removing the third should still produce, in order, the area update on the second row, the ThuaDat update with "code1+code2", and the delete of the third row. Removing the second purpose when only one remains should still set the whole area on the first row and then delete the second row. A clean build with no reference to the old name is the other check worth keeping.